In the invoice bill selector, changing the remarks or custom-condition filter and searching again has no effect. The earlier values from when the selector was built are still used. New searches should honour the current remarks and custom condition, matching the other bill selectors that have the same gap.

Right now SetQueryParams on the invoice bill data provider copies only a fixed set of fields from the incoming InvoiceSelectBillQueryParam into queryParams, among them comment, explain and CID. The doc comment says outright that SID, InvoiceWay, Remarks and DiyConditon keep their construction values. So when a user edits remarks or the custom condition between searches, the stored values win and the filter silently goes stale. The same pattern exists in the ask-price, price-response, buy-request and order providers, and the shared-bill provider likewise skips DiyConditon, so I'm fixing them all together and keeping their comments accurate.

The smallest fix is to copy Remarks and DiyConditon in SetQueryParams and narrow the comment to SID and InvoiceWay. SID and InvoiceWay are probably fixed by context, so I'm not touching them. Rebuilding queryParams wholesale would overwrite those fixed fields. A test should construct the provider, call SetQueryParams with new Remarks and DiyConditon, and check that both take effect while SID and InvoiceWay keep their construction values.